Parsing a Lua layout expression drops any text that comes before a known base. As a result, something like "10 + display.width" is treated as a plain base-plus-offset and gets a wrong numeric value. Such expressions should instead be recognized as non-static and evaluate to NaN, so that layout positions are never silently miscomputed.

Today, when LuaExpr's parser matches a known base (for example display.width), it keeps only the text after the base as the offset. Whatever comes before the base is discarded. That was meant for a leading "(", but it also throws away real terms. "10 + display.width" therefore becomes just display.width with an empty offset and evaluates to a plausible but wrong number. I'll keep both the prefix and the suffix around the base as the offset text. A lone leading "(" still gets stripped along with the other parentheses. Any other leading text leaves the offset unparseable, which should probably mark the expression non-static and make Eval return NaN. I still need to check that the offset parsing really yields NaN in that case rather than throwing.

The test should check two things. The existing btnMap FixedX expression must still evaluate to 900. LuaExpr.Parse("10 + display.width").Eval(m) must be NaN. Together they show that prefixed terms are no longer silently lost while ordinary base-relative expressions keep working.